The inventory service tests do not check two lookups: fetching a tax model by id and fetching a dynamic pricing rule by id. A regression in either would go unnoticed. I want tests that confirm each lookup returns the expected record from the back office data.

The inventory test class already has a `_client` and several facts. One of them cleans up a folder with `Directory.Delete`. Nothing calls `Inventory.GetTaxModel` or `Inventory.GetDynamicPricingRule`. Both read reference data by Guid, and the tax model read also takes a language code. The language "en" matters because the short names come back localized. I plan to add one fact per lookup and reuse the existing client. I won't build new fixtures, because the seeded back office data already holds a tax model and a pricing rule with fixed ids.

For the tax model, the test should check three things. The short name is "VAT 8.1". The id comes back unchanged. The model holds exactly one tax, whose short name is "VAT". Asserting a single entry also pins down that the taxes the model names are resolved into objects, not dropped. For the rule, the name should be "Family discount" and the description should have two entries. My guess is that means two languages, but I still need to check that against the seed data.